The task classes, Timeout among them, are hard to read for two small reasons. Event handler lambdas name their parameters (e, h). That breaks the usual .NET convention and suggests that "e" is the sender. Opening braces also carry stray trailing comments such as "// arrange", "// loosey", "// iterate" and "// - members -". These comments add nothing and make the code look odd. The handlers should use the conventional parameter names, and the braces should be clean. Behaviour must not change, so that later readers and reviewers are not misled.

Today Timeout wires tbCancel.Click and tbAccept.Click with lambdas written as (e, h). Cancel then calls ShowPlugin("ChainEditor"), and accept calls AcceptGoBack(). Neither body reads either parameter. Renaming them to (sender, e) is therefore a pure naming fix that lines up with the standard EventHandler signature, where "e" is the event args. Several opening braces also carry trailing remarks: the class body, the constructor, EditArguments, Execute, the "sec > 0 && sec <= 3600" branch and the cancellation-polling loop. Those remarks say nothing about the logic, so I drop them and leave each brace on its own line. The statements inside stay exactly as they are. The 10 * sec loop with its Thread.Sleep(100) and IsCancellationPending check is untouched.

I want the whole task family to be consistent, not just this file. The same (e, h) pattern shows up in the other task classes, in three forms: implicitly typed lambdas, explicitly typed "(object e, EventArgs h)" lambdas, and anonymous delegates. One of the delegates spells its types as "Object" and "System.EventArgs", so I normalize that to object and EventArgs while I'm there. The brace comments in the sibling tasks get the same treatment. I am renaming rather than switching to discards, because this code style does not probably assume discard support and the conventional names read better.

The one edge case is a handler whose body uses its parameters. There the rename has to be carried through the body, and I would check each of those. In the ones I'm touching, the bodies only call ShowPlugin, AcceptGoBack, or remove a control and a browser bar from collections, so nothing breaks. No behaviour changes, so there is nothing new for a test to pin down. A build confirms the rename, and the existing task behaviour should stay as it is.